When the shop or gold shop is opened from level select, the shop and gold shop buttons soon reappear on top of the open shop. Both buttons should stay hidden for as long as either shop is open, so the player cannot re-trigger a shop from inside one.

Both shopon and goldshopon hide shopbutton and goldshopbutton and reset timeleft to 0 and count to 0. The comment in shopon says resetting the timer keeps Update from turning the buttons back on. That is probably wrong. Update appears to show the buttons again once timeleft runs past its window while count is 0. Zeroing the timer only restarts that window, so the buttons return after a short wait. Setting count to 1 should block that path completely, so I will use that in both methods and rewrite the comment to give the real reason.

I also need to check that shopoff and the gold shop's back action reset count. If they don't, the buttons would never come back after the shop closes. The test should open each shop, wait about 1.5 seconds, and assert that neither button is on. For the gold shop, it should close the first shop before opening it.